In ConnectServer, the local variable holding the Velsanix network instance has an unclear name, vitalkn, which says nothing about what it holds. Rename it to something that reads plainly as the server connection, so the method is easier to follow and maintain. Behaviour must stay exactly as it is.

ConnectServer fetches CNetwork.GetInstance(NetworkInstance.Velsanix) into a local called vitalkn. It checks IsConnected, and if there is no connection yet it sets up the handler listeners. It then calls InitConnection with VelsanixUtil.ServerIP and ServerPort, calls Connect, and catches any Exception. The meaning of the name vitalkn is unclear, and anyone reading the method has to work out that it is just the connection object. Calling it connection makes the intent obvious without needing a comment.

This is a rename of a method-local variable only, so nothing outside ConnectServer can depend on it. I update all three uses: the IsConnected check, InitConnection and Connect. Because it is local, no other file needs to change. I leave the handler setup, the try/catch and the call order alone. No new test is needed. Any existing check that ConnectServer still connects when not already connected, and skips setup when it is, should pass unchanged.